The grid export in Console.Shared still reaches into the PowerOnUI resources for its selection-column header and its checked/unchecked cell text. Console.Shared should look up these strings itself, without depending on PowerOnUI, so the shared library builds and ships without that dependency.

When a grid view uses CheckBoxRowSelect, the export routine currently writes a header taken from PowerOnUI.Resources.EXPORT_GRID_SELECTION. For each row it then writes PowerOnUI.Resources.EXPORT_GRID_CHECKED or EXPORT_GRID_UNCHECKED, depending on gview.IsRowSelected. Other code in the namespace is moving to an unqualified Resources class, for example the message-icon lookup and the new panel base class. So the fix here is to drop the PowerOnUI qualifier and use Resources.EXPORT_GRID_*. Keeping a qualified reference to another assembly would keep the cross-project dependency that the work is meant to remove.

For the unqualified name to resolve, Console.Shared's own Resources probably needs to define EXPORT_GRID_SELECTION, EXPORT_GRID_CHECKED and EXPORT_GRID_UNCHECKED, and that still needs checking. Any leftover `using PowerOnUI` directives elsewhere need to go as well. A test should export a CheckBoxRowSelect grid with both selected and unselected rows, then check that the header and the per-row text match the resource strings. It should also check that a grid without checkbox selection gets neither.